On a Windows set to a culture that uses a comma as its decimal separator, such as French, splitting a recording fails. The cut times passed to FFmpeg come out with a comma, and the split progress never tracks the part being encoded. Times must always reach FFmpeg with a dot, and split progress must follow each part to its end.

ConvertTimeToString builds a TimeSpan and formats it with "{0:g}". That format is culture-sensitive: on fr-FR, 1500 ms becomes 0:00:01,5, and FFmpeg does not read a comma there. I am switching to the fixed custom format hh\:mm\:ss\.fff. The escaped dot is always literal, so the output is independent of culture, and it always carries three decimals. The "hh" specifier gives the hours component only, which is fine for slide-length media. I am also updating the doc comment to describe the new output.

The split branch reads the duration with args.Split(' ')[4]. That depends on a fixed token position, and anything that shifts the tokens breaks it. Taking the token after the last "-t" is sturdier. If "-t" were missing, LastIndexOf would return -1 and yield field 0, which is worth keeping in mind. DisplayPercentageSplit then gets a time it can compare against. The test should run SplitMedias and MergeMedias under fr-FR, restore the culture afterwards, and assert that the parts exist, the final duration is right, and the highest observed progress falls between 90 and 100.